In ControladorPropaganda, the local variable holding the Android interstitial ad unit id has an underscore prefix, as if it were a field. It sits right beside the real field _myInterstitial, which is confusing to read. It should follow the plain local naming convention used elsewhere, with no change in behaviour.

In the Android branch, the ad unit id is read from ConfiguracaoTime.instance.adMobAndroidInter into a local called _myAdUnitInter. That local is then logged and passed to the InterstitialAd constructor, and the result is assigned to the field _myInterstitial. The underscore prefix makes the local look like a member, so a reader has to check whether it is state that outlives the method. I'm renaming it to myAdUnitInter. It is only used in three places inside this else block: its declaration, the Debug.Log, and the constructor call. The rename stays local and needs no other edits here. The event subscriptions and the field names stay as they are.

This is part of a wider tidy-up of local names in related classes, such as FontSizeCalculator and ControladorBanners. No test can observe the rename. A check would only confirm that the project compiles, that the log still prints the ad unit id, and that interstitial loading on Android behaves as before.